The loop that writes per-vertex force into the fluid mesh's vertex colours is hard to follow. Its locals have meaningless names, so you can't tell at a glance which value is the linear push, which is the swirl strength, and which is the combined per-vertex force. The code also carries redundant casts and double-literal comparisons. I want it readable without changing the colours it produces.

Before the loop, the code builds a single linear vector, `vector`, from the rotated `end` times `linear` plus `dynamicForce`. It also builds a scalar `num` from `rotation` plus `dynamicRotationForce`. Inside the loop, `vector2` starts as the swirl term. When `num` is non-zero, the swirl term is the vertex rotated by `torqueRot`, scaled by `num`, minus the vertex. It then adds the radial term and the linear vector, and the final x/y go into the red and green channels, with alpha kept from `meshParam.colors`. The names say nothing about these roles, so I'll call them linearForce, rotationForce and vertexForce.

I'll also compare against `0f` rather than `0.0`. The operands are float sums and the comparison with zero gives the same result either way. I'll drop the explicit `(Vector3)` cast before multiplying by `torqueRot`. That relies on Unity's implicit Vector2-to-Vector3 conversion, which should still select the quaternion-times-Vector3 operator if `torqueRot` is a Quaternion, as it probably is. I should confirm this compiles to the same overload. Nothing outside this method needs to change. A test that bakes a small mesh with non-zero rotation, radial and linear inputs and compares the output colours before and after the change would pin down that behaviour is identical.